The DKD certificate code no longer builds against the current common certificates library. That library has renamed several enum members: the unfinished indication result, the weight equipment types, the range option and the process option. It has also moved CalculationStorage into a calculations namespace. DkdCertificate and the DKD calculation classes still use the old names and locations, so the module fails to compile. I want DKD to build against the updated library again. Summaries, NA flags, uncertainty formatting and weight handling on resume should behave exactly as they do now.

DkdCertificate builds the process annex summary from the eccentricity, error-of-indication and repeatability tests. For the current option, as found or as left, it sets every result to IndicationResult.Null when RequiredWeighingAccuracy is missing. Otherwise it keeps only the tolerances whose RequiredWeighingAccuracy is AlmostEqual to the selected one. Any Null tolerance makes that part Null, any Fail makes it Fail, and otherwise the part passes. The three parts are combined the same way into the overall result. After that, the EccentricityNaExists, ErrorOfIndicationNaExists and RepeatabilityNaExists flags are set from both as-found and as-left results. The resume path clears the watermark and turns weights of type EquipmentType.Process into EquipmentType.Standard.

The common library now uses different names. The unfinished result is IndicationResult.Na, not Null. The weight types Process and Standard are now AsFoundWeight and BothWeight. RangeOption.FirstRange is now FinestRange, and Options.Process is now AsLeft. CalculationStorage lives under PRIRONOR.Certificates.Common.Calculations. None of the old identifiers resolve, so I need to update every use to the new name without touching any logic.

For CalculationStorage I will add a using alias at the top of DkdCertificate and of the calculation implementation file, rather than spelling out the full namespace at each call. I will handle EquipmentType the same way. For the Beta format in the uncertainty code, I will call PRIRONOR.Certificates.Common.Utils.Extensions.GetFormatStringByNumberOfDecimals explicitly instead of using extension syntax on the int. That is probably needed because more than one GetFormatStringByNumberOfDecimals extension is now in scope, which makes the call ambiguous. The value passed in, GetFirstDecimalCount() + 2, stays the same. In the UI file, two using static imports of description classes no longer fit and will go.

The renamed weight types and options read differently from the old ones. "Process weights become standard weights" becomes "weights used only as found become weights of both passes". I will rewrite the resume comment to match. The repeatability list rebuild now keys on Options.AsLeft or IsResumedWorksheet. I am assuming this is a pure rename of the same member. I should confirm that in the library, because if AsLeft were a new value with different meaning, the rebuild condition would change. The same applies to Na against Null. If Null still existed alongside Na, tolerances reporting Null would stop forcing the summary to NA.

There are a few edge cases. With no eccentricity tests, eccResult starts as Na, so the overall result stays Na. An empty filtered tolerance list still gives Pass, because All is true on an empty set. DkdCertificate is marked Serializable and XML-serializable, and enum members serialize by name. Certificates saved with "Null" or "Process" may therefore not load after the rename. The library probably handles this, but it needs a look. Some inline comments still say "Null". They are harmless, but they could be updated to say Na.

A test should pin down the following. A missing RequiredWeighingAccuracy yields Na for all four as-found results, and likewise for as-left. A single Na tolerance makes its part and the overall result Na. A Fail without any Na gives Fail. An empty filtered set gives Pass. The NA-exists flags react to either pass. Resuming turns AsFoundWeight weights into BothWeight and leaves other types alone. The Beta format keeps two more decimals than its first significant decimal.